The Eurocode load-combination builder still branches on the old beam template names (unpropped cantilever, uniformly loaded beam, simple span, double span, multi-span, shear-critical). The template selection now gives every beam a cantilever, roof or floor template, so a beam probably matches neither branch and gets none of the expected ultimate, fire or serviceability cases. Each current template should again get its intended set, consistent with the other combination generator, so designs are checked against the right 6.10-family and characteristic cases.

Right now the builder has two branches. The first, for UnpropppedCantilever and UniformlyLoadedBeam, gives gravity-only cases: 6.10, or 6.10a/6.10b when UsesEq610aAnd610b says so, then AddFire and the characteristic 6.14b serviceability case. The second, for SimpleSpan, DoubleSpan, both MultiSpan variants and the two ShearCritical variants, gives cases with imposed leading, then wind-down leading, with snow accompanying, plus uplift on the favourable dead load. The template selector now returns FloorComposite, FloorNonComposite, CantileverStandard and, by geometry, the Roof* templates, so the names this builder checks no longer match what a model carries.

I keep the two-branch layout and swap in the new names, using the same mapping as the other combination generator so both agree. CantileverStandard and FloorComposite take the place of the old cantilever and uniformly loaded pair in the gravity-only branch. RoofStandardRafter, RoofDoubleTaper, RoofMonoPitch and RoofCurvedBeam replace the span templates, and CantileverTapered and FloorNonComposite replace the two shear-critical ones. The other generator puts the roof group and the tapered/non-composite group in separate branches; here they already share one branch, so I only change the names and leave the branch bodies alone. I could key off construction type or the composite flag instead, but that would duplicate the selector's logic, so I keep branching on Template.

The selector's new fallback for a beam that matches none of its earlier rules still needs a look, to confirm it always lands on one of these templates. Tests should check each template: the exact combination names and count for CantileverStandard and FloorComposite with the annex split on and off, and the fuller set for every Roof* template, CantileverTapered and FloorNonComposite.